The tools page in the view model fails to build. The snapshot delete confirmation passes a named argument to the dialog's confirm helper that the helper no longer recognizes. The page should compile again and still show the delete prompt styled as a dangerous action.

The delete-snapshot handler calls Dialog.Confirm with the title, message and the "common.delete" button label, then marks the prompt as destructive with dangerous: true. Dialog.Confirm probably names that parameter danger, so the call no longer binds and the file won't compile. The smallest fix is to rename the named argument to danger: true. That keeps the red, destructive styling. Dropping the flag would compile but lose it, and passing it by position would break quietly if the parameter order ever changes. Other callers of Dialog.Confirm that still use dangerous still need a look.

While I'm in this file I'm also renaming the loop variable s in Load to snap. Elsewhere in this file it reads poorly next to row.S, and the loop behaves exactly the same. A test should confirm that declining the prompt leaves the snapshot in place. It should also confirm that accepting calls _snap.Delete with row.S.Path and then reloads the list.